The sales posting and voiding code is full of explicit casts on values that the business-layer query helpers hand back, for example wrapping a Query_oByID or Query_osByCond call in a cast to o_Piao_Out, o_Customer or os_Soldalix_Out. These casts add noise to already long transaction code and make it harder to see when a type really changes. They also suggest the helpers return a looser type than they do. The cleanup should cover the other Parameters modules that use the same pattern, and behaviour must stay exactly the same.

The sales module reads a ticket with biz_Piao_Out.Query_oByID or Query_PiaoByID. It loads the customer with biz_Customer.Query_oByID and the outbound ledger rows with biz_Soldalix_Out.Query_osByCond. Later it uses biz_FinanceRecord.Query_oByCond, biz_HistoryPrice.Query_oByCond, biz_JiFen_DuiXian.Query_oByCond, biz_YingSF_rec.Query_应收付记录 and biz_Goods.Query_oByID. Every one of these results is cast to the declared variable type before it is assigned. The code after each assignment only tests for null, reads properties such as 票状态, 顾客ID or 品名, or walks objs.

A cast is only useful if the static return type is wider than the variable. The plan is to assign without the cast, and the compiler accepts a plain assignment only if the return type converts implicitly. So these helpers must return the concrete o_ or os_ types, or be made to. That makes the casts a leftover that says nothing. It also hides the cases where a conversion really happens, because those look the same as the ones that do nothing. Some of the functions these calls sit in are long transactional ones, auditing and voiding, and the extra parentheses make the query lines harder to scan.

One option is to leave the casts in and only add a comment. That does not remove the noise. Another is to change the variables to var, but in this code the explicit type names like o_Piao_Out and os_Soldalix_Out serve as documentation. Readers lean on them, since the variable names mix Chinese and pinyin. So I keep the declared types and drop only the cast. The same pattern shows up in the ShangPin pricing code, in the finance helpers (including the Sys accessor that casts base_db.dbFunction to DBConnect), in the goods business class around db.SelectByID and similar calls that return DataSet, and in the order-to-purchase code. I apply the same edit there so the codebase stays consistent. Where a helper's signature still returns a base type, it has to be tightened, or the cast stays; the compiler tells me which.

On runtime behaviour, a reference cast to the type the value already has is a no-op, and casting null gives null. So every existing null check still works. Examples are oPiaoOut == null before throwing NoSendMessageException, oOut == null || oOut.objs == null, and o_wx == null followed by continue. A failed cast could never have happened at these sites once the return types are concrete, so no InvalidCastException path is lost. One site reads oZiChan.资产分类ID straight after Query_oByCond with no null check. Taking the cast away does not change that, since a null result would throw on the property read as before. I am not touching that logic here.

I keep the edit narrow. Only the outer cast on each query result goes. The SQL strings, the transaction calls (BeginTransaction in this file), the exception messages and the control flow stay exactly as they are. Other casts in these functions, such as those on string arguments, are not part of this cleanup.

For verification, the main check is that the whole solution builds with no new errors. An error would show a helper that still returns a wider type. Beyond that, the existing sales audit flow, the void flow with WeChat and Alipay payment records, returns validation against 总数量, and the customer-price calculation should give the same results as before. I should also run them with a missing ticket, customer or ledger, to confirm that the same exceptions and messages still come out.